The CadastroPfj domain service files are full of stale using directives, including references to Contabilidade, LGPD, Tools and Data namespaces that nothing uses anymore. This clutters the code, hides the real dependencies and ties the project to unrelated assemblies. Clean them up without changing behavior.

This file in the Beltaro.CadastroBase.BV.CadastroPfj namespace imports BM.VO, Beltaro.Tools.Utils, Beltaro.Contabilidade.BL.Contracts, Beltaro.Contabilidade.BL and Beltaro.Data.Helpers. As far as I can tell, none of the file's code resolves a type or extension method through them. The sibling files in the same namespace carry the same kind of leftovers, including the Contabilidade.BL imports. Those imports make the service look coupled to accounting code it doesn't call, and they keep references alive that could otherwise be dropped. I'll prune the whole set together rather than file by file, so the namespace ends up consistent. I'm not going to reorder or regroup the surviving usings.

The main risk is an import that is only used quietly. An extension method such as a LINQ helper, or a type used only in an attribute, could be resolved through one of these namespaces. Removing that import would break the build, or worse, make the compiler bind to a different overload. For each removal I need to confirm that the project still compiles with no new warnings. Nearby usings like Beltaro.LinqExtensions and Beltaro.Data stay in this file. Elsewhere in the set, one file may need System.ServiceModel.DomainServices added explicitly, so I'll check that. Runtime behavior shouldn't change, so the existing domain-service tests passing unchanged is the check I want.